The Menu script carries redundant expressions that add noise without changing behaviour. One is a boolean comparison wrapped in a "? true : false" ternary. Another is a double float cast in the aspect-ratio calculation. They should read plainly while behaving exactly as they do now, in line with the similar tidy-ups going through the other scripts.

When a stored preference exists, Menu sets LevelPrefs.darkMode from PlayerPrefs.GetInt("Dark") == 1 and then passes that through a ternary that returns true or false. The comparison already yields a bool, so the ternary only restates it. Later, aspectRatioValue is multiplied by Screen.height over Screen.width with both operands cast to float. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast adds nothing. I drop the ternary and the second cast. I keep the first cast, because removing both would make the division integer and throw away the fraction.

Nothing should change at runtime. darkMode gets the same value for any stored int, and the ratio is still computed as a float before being divided by 1.7786666f. SwitchColor is still called just as before. The other scripts get similar mechanical clean-ups, such as dropping a redundant .gameObject after GameObject.Find. A test would pin darkMode being true only when the "Dark" pref is 1, and confirm the aspect value is unchanged for a non-square screen.